The helper methods on CRj.LogicExtensions have opaque names (igYJ, VgYh, OgYc, ggYi). So call sites such as the pin-to-browser handler, which gathers dynamic panels by id, are hard to read and review. Give these helpers names that say what they do, without changing behaviour.

In this handler, when the selected value label maps to PinToBrowser, the code calls CRj.LogicExtensions.igYJ<DynamicPanel>(Widgets, sj8k[valueLabel]). The result is passed to the pMn.hMx dialog. From its uses, igYJ<T> takes a widget collection and a set of ids and probably returns the widgets of type T matching those ids. The name gives a reader no hint of that. I am renaming it to OfTypeNames. The sibling helpers get names for what their call sites imply: VgYh becomes ReferencedPages, OgYc becomes AtPoint, ggYi becomes Without.

I am renaming rather than adding wrappers over the old names. Wrappers would leave two names for each operation. This is a pure rename, so arguments, generic parameters and return types stay the same. Every caller has to be updated together: the property panels, the widget-edit helpers for inline frames, radio and selection buttons and connectors, and the page-move and hover code. Others probably exist and still need a search. The build is the main check. Any existing tests of the dialog's panel list should pass unchanged.